The item-reward display script for quest results is hard to read. Its local variables have cryptic names such as th, strt, t1, t2 and ls, so anyone maintaining it has to decode what each one holds: the item's index, the equipment slot label, the attack text, the sprite path. We want the script to read clearly, with descriptive names and without needless temporaries, while the screen behaves exactly as before: the same label, stat or skill text, id and icon for every item type. This is part of a wider readability cleanup across the UI scripts.

Right now Start parses the GameObject's name into an int called th and uses it to index the QuestGetItemContoller arrays. It switches on itemTypeNum[th] to set typeName, which is the sprite folder, and strt, which is the Chinese slot label used in the bracketed heading. It then builds the item name with "Lv:1". The stat text depends on the type. Weapons (type 7) get attack built from two temporaries, t1 and t2. Accessories (type 6) get a skill name looked up in the skill table of GameMaster.db plus itemSkillLV. Everything else gets defense. Last, it sets the id text and loads the icon from a path held in ls.

Nothing here is broken. The problem is that th, strt, t1, t2 and ls say nothing about what they hold, and that slows down every later edit. I'll rename th to index, strt to partName, and ls to path, since that string is a resource path. The two weapon temporaries aren't needed: writing "攻击力:" + itemNum[index] directly gives the same string, because string-plus-int concatenation produces the same text as concatenating through an int local. I'll keep typeName, txt and strItemName, because those names are already clear enough.

I'm not restructuring anything beyond the names. I could swap the switch for a lookup table, or clean up the SQL string built by concatenation and the sqlDB instance that is created and never disposed, but either would change behavior or risk and would widen the scope. The spelling of QuestGetItemContoller and the "globe" and "accesory" folder names also stay as they are. Those names are tied to other code and to resource paths on disk, so renaming them here would break loading. The same narrow approach, renames plus dropping explicit BigInteger casts, applies in the sibling scripts that go through this cleanup.

On edge cases: if the type is outside 1 to 7, typeName and partName stay null. The label then shows "【】" and the path contains an empty folder segment. Renaming leaves that exactly as it is. The skill query loop still keeps the last row's name. int.Parse on the transform name still throws if the name isn't numeric. I need to make sure every use of th inside the indexers is replaced, including itemSkillLV, itemid and itemSrc, so that no stale identifier is left and the script compiles.

For verification I'd check that for one item of each type (weapon, accessory, and a defensive piece) the ItemName, ItemNum, id texts and the loaded sprite match what they were before. The weapon's attack string matters most, since that is the one expression I changed rather than just renamed.